In the grotto explore panel, refreshing the relics twice in quick succession (once with the ticket and again with rubies before the first refresh's relics have finished appearing) leaves a wrong relic list on screen. The newest relics should be listed exactly once, beside the explored relic, so players see a correct list.

GrottoExploreReady.SetData starts a new SetRelicList coroutine every time it is called, and it never stops the one already running. SetRelicList shows the relics gradually. So when a second refresh lands while the first is still building its list, two coroutines run at once and both add entries. The panel probably ends up with duplicates or a mix of old and new relics. The fix I want is to keep the running coroutine in a field and stop it before starting the next one, so only the latest list wins. I could instead block the refresh button during the animation, but that would change what the player is allowed to do and still leaves other callers of SetData unguarded. SetRelicList itself probably needs a look to check it clears the items it has already placed when it starts over.

In AllianceTests I want the test to reproduce this. It refreshes with the ticket and waits until only one relic shows. It then refreshes again, paid with rubies, confirming the dialog only when IsHaveHighUnExploredRelic says a rare relic is unexplored, and waits until the rubies drop. After running the host a while, exactly four relics should be listed.